Some of the mark-distribution and course-teacher loading code in the DB manager uses names that say nothing about their contents. Examples are `parameters` for the single output XML parameter, `parameters1` and `parameters112` for the parameter arrays, `value11` and `query11` in the static schema loader, and `result` for a parsed teacher id. That makes these routines hard to read and easy to misedit, because the name `parameters` means one thing in one method and another thing elsewhere. The names should describe what each variable holds, and behaviour should stay exactly the same.

Today the instance path that loads a mark distribution schema into an `AssignedCourse` builds an output `SqlParameter` named `@mds` of type Xml and stores it in a local called `parameters`. It then builds an array of three parameters called `parameters1`, passes that array to `ExecuteNonQuery`, and reads `parameters.Value.GetString()` afterwards. The static `LoadMarkDistributionSchema(int, string)` does the same thing with `parameters11`, `parameters112`, `query11` and `value11`. In the course-teacher reader loop, the parsed id lives in `result`. None of this is wrong at run time, but a reader seeing `parameters` expects a collection, and in these methods it is a single output parameter. The numeric suffixes give no hint which one is the array. That is the whole problem: the code misleads anyone who reads it.

I plan to rename things consistently across both schema loaders. The single output parameter becomes `mds_parameter`, matching the SQL name `@mds`. The array becomes `parameters`, which is what the name suggests. In the static method, the query becomes `query` and the returned object becomes `schema`. In the teacher loop, `result` becomes `teacher_id`, which mirrors the column it is parsed from. Snake_case fits the existing locals such as `is_external`, `external_teacher` and `batch_id`, so I stay with it rather than switching to camelCase. I considered pulling the two near-identical schema loaders into a shared helper, since the code clearly invites it. But that changes structure and call flow, and this task is about readability with no change in behaviour, so I leave that for another time.

Because these are all method locals, nothing outside the methods can refer to them. No callers, signatures or SQL text change. The query string and the `@mds`, `@batch_id` and `@course_id` parameter names stay byte-for-byte the same. I have to make sure every use is renamed inside each method. That includes the `Value` read after `ExecuteNonQuery`, the element inside the array initializer, the `Load` call, the `return`, and both teacher constructors. Missing one would either fail to compile or, worse, silently bind to another variable with a similar name. After renaming, the name `parameters` refers to the array in both methods, so I need to check that no leftover reference expects the single parameter under that name.

On edge cases, the behaviour around a NULL `@mds` has to stay as it is. `GetString()` turns it into an empty string, which `string.IsNullOrEmpty` skips, so `Load` only ever gets real XML. In the teacher loop, rows with an unparseable id are still skipped, `is_external` still picks between `Teacher` and `ExternalTeacher`, and invalid objects are still dropped. The existing comments describe exactly this, and they stay accurate.

Tests should show that nothing observable moved. Loading a schema for a batch and course that has XML should fill the schema. A row with NULL XML should give an empty schema without throwing. Teacher loading should still add valid internal and external teachers and skip rows whose ids do not parse or whose objects are invalid. A clean compile is the main guard against a missed rename.